When a geography point is written from its text form, it is stored with SRID 0 rather than the usual WGS 84 SRID 4326. Points set from strings should carry SRID 4326, so they match other geography data and spatial operations between them work.

StringToParameter turns the incoming text into a SqlGeography through STPointFromText and passes it to ValueToParameter. It hardcodes SRID 0, so every point created from a string has a spatial reference that does not match the usual 4326 geography data. SQL Server geography operations between instances with different SRIDs probably return null or fail, so comparisons and distance queries on these points break quietly. The fix is to pass 4326 in place of 0 and update the comment. It is a single constant, and a configurable SRID is not worth adding until someone needs one.

Only point WKT is accepted here. Other shapes still fail in STPointFromText as they do now. ColumnToValue reads values back, and whether it depends on the SRID still needs a look. A test should set a point from text and check that the parameter value's STSrid is 4326 and that its coordinates match the input.